Choosing a visual style for the selected sheets currently has no effect. The views placed on those sheets keep their old display style, and no error is shown. The expected result: after the user picks a style and applies it, every view on each selected sheet switches. The first entry in the style list should give hidden line, and any other choice should give wireframe. It matters because users rely on this setting before export, and a silent no-op makes them think the style was applied when it was not.

Today the code takes the views of the selected sheet rows and calls GetAllPlacedViews on each sheet. It looks up each placed id as a View and sets DisplayStyle to HLR when SeVs equals the first VsList entry, or to Wireframe otherwise. Each assignment sits inside a try with an empty catch. A view's display style is model data, and Revit refuses model changes outside an open transaction. So every assignment probably throws, the empty catch swallows it, and nothing changes while the user sees no complaint.

I'll open one Transaction on _viewModel.Doc around the whole sheet loop, named "Change visual style", and commit it at the end. Opening a transaction per view would also work, but it leaves many undo entries and is slower. A single one gives the user one undo step for the whole operation. I'm keeping the per-view try/catch. A placed element that isn't a View comes back null from the cast, and the catch still skips it without aborting the other views. Because the exception is caught inside the transaction, the commit still goes ahead for the views that did change. A null SeVs still maps to wireframe. An empty selection just starts and commits an empty transaction. I still need to check that the caller runs this where starting a transaction is allowed and that no transaction is already open around it. The using for QuateVik._5WPF.Create looks unused here, so I'll drop it.

A test should build a document with sheets and placed views and apply each choice. It should assert that the first list entry gives HLR and that another entry gives Wireframe on every placed view. It should also confirm that a non-View placed element doesn't stop the remaining views from changing.